The host's command console can dispatch SDK signals, press things and show screen texts, but it cannot fill in a uGUI input field. The new login modals ask for an e-mail and a password, so a login flow cannot be driven from the console. Add a `type NAME TEXT` command that writes text into a named input field, the way the on-screen keyboard would.

Today Commands registers `analytics` and `sdk` through Add, and the screen part already reads an InputField's text. Nothing writes into one, though. The login modals built elsewhere take their e-mail and password from InputFields, and submit reads `.text` from them, so setting `text` directly is enough to feed a submit. I'll register a third command next to the other two. I'll reuse the existing Target helper to resolve the name to a GameObject, ignoring the position it returns, so the lookup and its error messages match the other commands.

The argument needs one split point. I'll split on the last space, which lets names contain spaces. The catch is that the typed text then cannot contain any; that is acceptable for e-mails and passwords. If there is no space I return a usage line. If the target has no InputField I say so, using PathOf. A test should type into the Email field of a login modal, submit, and check that the dispatched e-mail matches. It should also cover the missing-space usage reply and a non-input target.